On a fresh start, a stock order that finished while the game was closed throws an exception when it arrives. It should arrive cleanly, with the full stock landing in the storehouse and no error logged. The goods should not be lost, and the save should not break.

When the scene loads, MarketHud.Start waits on SVEntityChunkManager.AllEntitiesLoaded by yielding null. That means the market opens after the next frame's Update sequence. That same Update can also finish a storehouse order whose StockEndLeftSec has already run out, which happens when the order ended while the player was away. Its arrival saves the game. At that moment MarketDataManager has no market to save, so an exception is thrown. The probable fix is to wait with WaitForEndOfFrame instead. The coroutine then resumes at the end of the frame in which the load completed, and the market is open before any later Update runs. This avoids adding null checks to the save path, which would only hide the missing market. I also need to keep the existing constraint that everything happens in one frame, before the tutorial hides the HUD.

I'll add a test that clears SuperMarket.Instance and loads the "Main" scene. It raises a juice order (id 1002) and forces StockEndLeftSec negative. Then it runs until the stock appears. It should assert that HaveStorageCount equals StockCount and that stderr contains no "exception" text.